The bid-selection command base cannot yet take part in game-state replication the way the other player commands need to. The server has no way to build one for a given player, a set of allowed bids and a reason, and the base defines no answer through which the player picks a bid. It also does not write or read its own state, and it is not treated as game state. I want a server-built bid request that a client can receive and answer, with the same shape as the card and suit selection commands.

Today CommandPlayerSelectBidBase has only the blank constructor, which replication uses. Its comment says the player stays null, so PlayerId throws until a player is set, and that constructor only wraps m_bidTypes in a ConstBidTypeArrayWrapper. That constructor assigns m_bidTypesWrapper, but I can find no declaration of that field in this part of the partial class, so I declare it next to m_shadowTag. The HArr and HList aliases at the top are unused, so I drop them. The class implements ICommandPlayerSelectBid only. It already has a region for IGameState members, but it does not list IGameState among its interfaces, and it has no Serialize or Deserialize of its own.

I am adding a constructor that takes the player, an IConstArray<BidType> and a BidReason. It copies each bid into m_bidTypes as an int rather than holding on to the caller's array. That way the command owns its data, and the same storage is what gets replicated. After the copy I build the wrapper over m_bidTypes exactly as the blank constructor does. This keeps PossibleBids reading through one path for both constructors. I am also adding an abstract SelectBid(BidType), which mirrors SYS_AskAI. The base cannot know what answering means on the client or the server, so the derived commands decide.

For serialization I write m_commandVersion, m_player, m_reason, the m_bidTypes list, and the three flags for asked-before, answered and ask-AI. Deserialize reads them back in the same order. I do not write the wrapper, because it is only a view over m_bidTypes. Deserializing into the same list keeps it valid. The shadow tag is also left out, since it belongs to the replication layer. The card selection base and PlayerBase are getting the same treatment: IGameState, a real constructor, and explicit Serialize and Deserialize; the suit selection base gets IGameState and explicit Serialize and Deserialize. The order of fields differs between those classes, which is fine as long as each class matches itself.

A test should build a command with a few bids and check that changing the source array afterwards does not change PossibleBids. It should then round-trip the command through a writer and reader into a blank-constructed instance. The player, reason, bids and flags must come back intact, and PossibleBids must read correctly through the wrapper. An empty bid array should also survive the round trip.